The staff-note image table in both the bass and melody note classes is called just `names`. That reads like it holds note names, when it actually maps a key signature and a semitone offset to a staff picture file, and it sits close to the real NoteNames table. Both classes should give the table a name that says it holds staff note images. The test that reads the table by reflection should keep working.

Today the static 12 by 12 string array `names` holds file names like "SN-C.png" and "SN-DF.png". The row is the key signature and the column is the semitone above the tonic. `GetImage` looks up `names[Framework.gKeySignature, number - 1]` and loads that file from the Images folder under `Application.StartupPath`. The same table and lookup appear in the other note class. The doc comments already say "Staff note pictures/images", so only the identifier is vague. I'll rename it to `StaffNoteImage` in both classes, so a reflection lookup by one name works for both types. Lookup behaviour, indexing and the table contents stay as they are.

The main hazard is the reflection test. It iterates `BassNote` and `MelodyNote` and calls `GetField("names", NonPublic | Static)`. After the rename that call would return null and throw, so the string there has to change to "StaffNoteImage" too. The compiler won't catch that. Both fields stay non-public and static, so the existing binding flags still match. I should also search for any other code that reads this field by its string name. The test should still check that each key's row has 12 distinct images, and it should fail loudly if the field can't be found, rather than passing quietly.